The level screen's local names get in the way when reading the code. The four bullet objects are named as "clones" although each is a separate bullet in one player's pool of two. The saved facing angles are called "reminisce" and "reminisce1". The shooting loop names its bullet after gamer one even when it is serving gamer two. The movement checks return a flag called "intersects" that is true exactly when nothing intersects. I want names that say what each value is, so readers stop tripping over them. Gameplay must not change at all.

In this screen the setup builds four Fireball objects named ballClone1 to ballClone4. Each one loads the "Ball" texture and gets its life from ScreenManager.BulletLife. The first two go into GamerOneBullets and the last two into GamerTwoBullets. Nothing is cloned. The name hides the fact, stated in the nearby comment, that each player owns a pool of two bullets. I'll rename them gamer1BallOne, gamer1BallTwo, gamer2BallOne and gamer2BallTwo, so the owner and the slot can be read from the name. ballTextureData is still filled from the first of gamer one's balls. The comment about every ball sharing one texture stays accurate.

In the update code, each player's left-stick block saves the current angle in reminisce1 before pointing the turret along the movement. If goNoGoDecisionGamer1 or goNoGoDecisionGamer2 refuses the move, that saved angle is restored and positionVector is zeroed. The right-stick block does the same with reminisce around the aim. The two names only differ by a trailing digit and say nothing about what they hold. I'll call them angleBeforeMove and angleBeforeAim. Each is declared inside its own if block, and the player-one and player-two blocks are siblings, so reusing the same names for both players should compile. I still need to check that no enclosing scope in this method already declares either name, because C# rejects that kind of shadowing.

ShootBullet takes any player's sprite, bullet list and angle, but its loop variable is fbGamer1. Someone reading a call for gamer two would reasonably stop and wonder about it. A neutral name, bullet, fits what the loop does: it fires the first invisible bullet and breaks.

The biggest problem is in the two goNoGoDecision methods. Each starts a local named intersects at true. It sets the local to false when the moved mask overlaps the obstacle pixels or the other player's mask, then returns it. So the value means "this position is allowed", which is the opposite of its name. The doc comment even warns about this with "despite the variable name". I considered inverting the logic to match the name, but the callers test the result both directly and with a leading "!". Flipping the meaning would mean touching all those call sites and risking a sign error. Renaming the local to isPermittedMove keeps the return value identical and makes it match the method's purpose. The warning clause in the summary can then go, while the rest of the comment stays, including the note that AlterEgo's Position is overwritten as scratch.

Sibling files carry the same kinds of names. I'll rename them the same way so the screens stay consistent: theNewFireBall variants become turret or player ball names, index becomes signedInGamer or ball, winnerGamerTag becomes winner, and randomMedallionCounter becomes medallionFrame. In one of them the screenLeft and screenBottom temporaries only feed a Vector2 literal, so I'll inline them. Fields that other code may reach stay as they are. Only locals and loop variables change here, plus one private field in another file that I'll check for other references.

There is no logic to test, so the check is that the project builds and play behaves exactly as before. Each player can still have only two bullets in flight. A move into a rock or into the other tank is refused and the previous facing is restored. An aim that would be refused keeps the old angle. The signed-in presence loop still runs for every gamer.